Two battle behaviours are broken. A Ghost turns faint (alpha 0.1) and untargetable when its target comes close. When the target moves away again it becomes targetable, but it stays faint instead of getting its own material back. Separately, a multi-arrow whose target has no unit nearby fails on launch instead of flying at that target. Both should work, and battle tests should cover them so they stay fixed.

In ToggleGhostcolor, Start stores colorHandler in originalcolorHandler. That is the same reference, so on the far branch the assignment "colorHandler = originalcolorHandler" changes nothing and no material is ever set. Priority is restored from Origtargetingprio, but the faint material stays. A second handler reference can't fix this. I'll save the unit's SkinnedMeshRenderer sharedMaterial at Start and pass it to colorHandler.SetMaterial on the far branch. One edge case: I save only the first renderer's material. I expect SetMaterial to apply it to every renderer, but that needs checking, because the test asserts on all of them.

In multiplearrowmovement, Start picks the closest unit within radius of the TeamHolder's target and reads its transform without a null check. With no unit nearby this throws. The fix falls back to the arrow's own target. That field probably mirrors teamHolder.target, which I still need to confirm.

For the Ghost test, I disable the Unit so it stays put and drive data.distanceToTarget by hand. At 3, after 5.5 seconds, priority should be 0 and every renderer's alpha 0.1. At 30, after 5 more seconds, priority should be back to 1 and alpha 0.6. Those run times rely on the enabledTime_Max count and the timedelay lock both fitting inside them, which I should check against the component's values. For the arrow test, I extend the existing one and rename it. I'll build a bare arrow with a SphereCollider, a TeamHolder whose target is a lone mark at z = -40, and the movement component. After 2 seconds it should have passed z = -20, which proves it steered toward the mark.